The roll and pitch "swap" buttons in the settings window don't toggle the saved inversion. Each time the window opens, the first press sets inversion on, even if it is already on. Each press should flip whatever direction is currently stored, so users can reliably turn inversion on and off.

Right now Swap_Roll and Swap_Pitch flip the in-memory fields _invertRoll and _invertPitch. The existing comment says _invertRoll starts false each time the window opens and is never loaded from settings, so the first press always writes 1 to RollReverse. The pitch handler probably has the same problem. The field is out of sync with Settings.Default, and that is the bug. I could initialise the fields from settings when the window loads, but that relies on a separate load path staying correct. Deriving the new value straight from the stored one in each handler is simpler: true when RollReverse or PitchReverse is 0. Then the saved value is the only source of truth.

The rest of each handler stays the same. It writes the result to DeviceData.Instance, stores it back into settings and saves. Stored values other than 0 or 1 are treated as "inverted" and are rewritten as 0 on the next press. I should still check whether other code reads _invertRoll or _invertPitch and expects them to be set at startup. A test should confirm that with RollReverse stored as 1, one press produces 0, and two presses return to the original value. It should also check the same for pitch.